Holding to interact with a pickup currently assumes the interactable's icon object carries a Renderer. Interactables without one, or with the renderer elsewhere, break the hold-to-pick-up flow. The hold and pickup should still work, with the fill effect shown only when a renderer exists.

Right now the hold coroutine in PickupTrigger takes icons[0] as the source and calls GetComponent<Renderer>() on source.icon. It then writes "_Value" into that renderer's material every frame, as time divided by interactTime. When the hold ends it resets the value to 1.05. If the icon has no Renderer, the lookup gives null and the first SetFloat throws. That aborts the coroutine, so the pickup never finishes. I want the renderer to come from the interactable itself through a render member on IInteractable. Then each implementer decides which renderer shows the fill, instead of the trigger guessing from the icon's components.

Those implementers are in other files and each needs the new member, probably assigned in the inspector or cached in Awake. Some will have none, so both SetFloat calls get a Unity null check. With that check the timer and the pickup logic after the loop run even without a visual. The Debug.Log of source.icon stays as it is. A test should hold on an interactable whose render is null and confirm the pickup still completes. It should also check that one with a renderer still gets the fill and then the 1.05 reset.